Every RemoteCompilerClient ever constructed stays attached to the shared connection events for the life of the process. Two problems follow. Instances are never released. And each client's exception log and status updates fill up with entries from calls made by other, unrelated clients. A client should report and log only what happens during its own Compile, UserCreate, UserUpdate and UserDelete calls. Once a call has returned, nothing shared should keep the client alive. Callers rely on GetExceptionLogString to diagnose their own failures, so foreign entries make it misleading.

Right now the RemoteCompilerClient constructor adds Connections_ExceptionEvent and Connections_StatusUpdate to the static Connections.ExceptionEvent and Connections.StatusUpdate events, and nothing ever removes them. Because the events are static, each client instance is rooted by a delegate for as long as the process runs. Every status or exception that Connections raises, from anyone's call, is fanned out to every client ever created. In a test, that means a second client's failing UserCreate lands in the first client's exception log, and the first client can never be collected.

The underlying need is that a client's subscription should match the span of the work it actually does. Each public operation (Compile, UserCreate, UserUpdate, UserDelete) is a synchronous sequence of Connections calls. That makes the call itself the natural scope. I will add a small private helper that subscribes or unsubscribes both handlers. Each of the four methods will subscribe on entry and unsubscribe in a finally block. The constructor then stops touching the events altogether and only opens the configuration as before.

The code also suggests a different route: keep the constructor subscription and add IDisposable or a finalizer that unsubscribes. A finalizer would never run, since the static delegate is exactly what keeps the object reachable. Dispose would depend on every caller remembering to call it. Even then, two live clients would still see each other's events between calls. Scoping to the call fixes both problems without changing how callers use the class.

The edge cases are mostly about leaving early. Compile has many return points: LoadFolder failure, upload failure split on projectId == -1, a failed poll inside the loop, compile failure, download failure and save failure. The User* methods have the access-denied and failure branches. A finally covers all of those and also any exception that escapes, so I will wrap each body whole in try/finally rather than unsubscribing before each return. The body logic and the progress percentages stay exactly as they are.

On the Connections side, unsubscribing can now happen while an event is being raised. OnStatusUpdate and OnExceptionEvent currently check the event for null and then invoke it by reading the field a second time. They should read the field once into a local and invoke that, matching what the instance's own OnExceptionEvent already does. While I am reducing what a call leaves behind, the channel factories created per call are probably never closed either. Closing the factory when its channel closes, guarded on the factory still being Opened so the factory's own close of that channel doesn't close it twice, belongs to the same cleanup.

The test should pin down the isolation. After a Compile against an unreachable server, the first client's log contains "Connection refused". Then a separate client runs the user-creation attempts. Its own log must contain "Error on UserCreate call", and the first client's log must be unchanged, compared against the string captured earlier. The existing expectation of error code 7 for the repeated user calls stays in place.